Several tests change what the game has saved between runs, and each does it its own way. One test in PlayTests opens PlayerPrefs.json itself, parses it, edits the ints and writes it back. The "time has passed" arithmetic on a saved top/bottom pair is also written out twice. These copies are easy to get subtly wrong and tedious to keep in step. Tests should share one way to edit the saved ints between runs and one way to move a saved time back.

Right now the power-up test in PlayTests builds the path to PlayerPrefs.json from run.DataDir and parses it with JsonNode. It sets GP:num_to_spawn and, for each queued power-up, the _type, _cid and _itid entries under "ints", then writes the file back. HostRun.TimePasses does the same read-edit-write, plus the top/bottom split of a long tick count. A ProgressTests case repeats that split through SaveSystem GetInt/SetInt calls. My plan is to pull the file handling into a HostRun method that takes a callback on the "ints" node. TimePasses and the PlayTests code can then both go through it. I'll also put the split arithmetic in a static helper that takes get and set delegates, so it works on the JSON node and on live Invoke calls alike. An overload for each backing store would duplicate the bit-twiddling, which is what I'm removing.

The tricky part is keeping the arithmetic exact. The bottom half has to be read through uint so it isn't sign-extended into the top half. It is stored back as (int)(uint). The top half is the shift right by 32. The edit only happens between runs, after "pause", and the file is still written back whole. The existing tests are the check: the power-up test should still spawn the queued items, the midnight test should still see a day pass, and TimePasses callers shouldn't notice any difference.